In UI_AmountShow, types are written with full namespace qualification even though the file already imports those namespaces, which makes the class declaration and members noisy and hard to read. The wanted outcome is the same types referred to by their short names, with behaviour unchanged, matching the cleanup happening in other scripts.

UI_AmountShow spells out GARMERO.UI.IUISprite, GARMERO.UI.IUIText, GARMERO.UI.IUIBindData and GARMERO.Data.IntegerVariable in its class declaration, in the public IntegerVariable field and in the BindData parameter. The file already has a using for GARMERO.UI, so the UI interfaces resolve without the prefix. The same qualification cleanup is being made across other scripts, such as CampTag, ISoundManager, Button and Type. I am shortening the names rather than adding aliases, because a plain using directive is the usual way to do this and aliases would only add indirection.

One edge case needs care. The field is named IntegerVariable, the same as its type. C# handles a member and its type sharing a name, so that should still compile, but I need to confirm there is a using for GARMERO.Data, probably among the imports I haven't checked, and that no other IntegerVariable type is visible that would make the name ambiguous. No behaviour changes, so there is nothing new for a test to pin down beyond a clean compile and the existing BindData assignment still working.